Monitor detection drops screens. A display whose source id is 0 never gets a position or a Windows id, yet source ids count from zero on each adapter, so on real machines the first screen of every adapter is missing. When two adapters report the same source id, the duplicate stops the scan and later screens are lost. Windows 10 is also treated as an old OS because of how the version is compared, and moving the "DISPLAY1\" entry to the front loses another entry. Every connected monitor should be detected and identifiable, whatever its source id or Windows version.

Today, GetPositionsAndWindowsIdsByScreenNumber keeps only display modes whose id matches a path's source id, and it also drops id 0 outright. Since source ids start at zero per adapter, that filter discards a real monitor on every adapter. The results go into _positionsAndWindowsIdsByScreenNumber with Add. A second adapter reusing a source id makes Add throw, and the catch ends the loop, keeping only what was added so far. Separately, the OS check requires Major >= 6 and Minor >= 1 independently, so 10.0 fails the minor test and takes the old-OS path. The code that moves the "DISPLAY1\" entry to index 0 overwrites whatever was at index 1 instead of swapping.

I want to fix each of these at its cause rather than work around it. One tempting option is to shift ids by one so zero never appears, but that would be wrong: 0 is a legitimate source id, and any offset would disagree with what the driver and registry hold. So I remove the `d.id != 0` clause and keep the rest of the filter as it is. It still does not look at infoType, and I note that in the comment rather than change it here. For duplicates, I switch from Add to the indexer. A repeated source id on another adapter then replaces the earlier entry and the loop continues, which at least keeps later screens instead of aborting. The version test becomes Major > 6, or Major == 6 with Minor >= 1, which accepts 6.1, 6.2 and 10.0. For "DISPLAY1\", the entry that was at index 0 should take the moved entry's old place, so nothing is lost.

There are edge cases to keep in mind. Keyed by source id, two adapters can still collide, and the last one wins. That is a narrower loss than before, but I should check how the key is built and whether the screen number disambiguates it. I also need to confirm what happens when no "DISPLAY1\" entry exists and FirstOrDefault returns the default.

The tests currently seed the fake driver with ids starting at 1, which is exactly why the zero case was never exercised. I'll change InstallDriver calls from (1, 2) to (0, 1), and from (1, 0x40000003) to (0, 0x40000003). Then CurrentPresetReadsExtendedAndMirrorMonitors should expect IdMappingValue "0", while DisplayText stays "1" and the monitor still maps to Utils.ScreensList[1]. The other test file that calls InstallDriver needs the same shift so its setup matches real numbering.

IdentifyReportsAMonitorWithNoPosition should now hold a real monitor with IdMappingValue "0" next to the unplugged one with "9". That way the test shows id 0 is treated as a positioned screen and only the unplugged one is reported. The tests should pin down that a source id of 0 is read, written and read back for extended groups, mirror groups and wall values alike.